The "show" session text reports how full the gift progress bar is, and which gift is present, but not whether the gift box is actually ready to open. Tests and anyone driving the game by text commands need that state visible in the summary line.

The status builder in Session writes the score, the best score, coins, the trash price and the gift bar's fill, taken from the circularProgressBar fill's localScale.x to two decimals. It then looks for a GiftController under giftBoxController and names it, adding "hidden" when that object is inactive. None of this says whether the box is in its "on" state. The fill value alone is a weak proxy: the code does not show when the box switches on, so I would rather not guess it from a threshold.

What the UI shows is giftBoxOnImage, so I read its activeSelf directly and add " (ready)" right after the fill number, before the gift-name part. That keeps the existing text unchanged when the box is not ready, so current assertions such as "score: 3 " still match. A test should fill the bar, check that " (ready)" appears, and check that it is gone after the gift is collected.